The Role record no longer builds against the reworked shared data layer. The other records, such as the plugin, permission and user classes, now live in the ServerCore namespace. They use the base record's current member names for the connection, the dirty flag, the serialized state and the format and parse helpers. They also use the renamed query builders and the new logging entry point. Role still uses the old names throughout. Role should compile and behave as before next to those records. Its load, insert, update, delete, exists, listing, serialization and XML output must keep working against the same sv_role table.

Role is a DbRecord over "sv_role" with id, name and server_id columns. Its fields are Id, Name and ServerId. It reaches the database through the base class's Connection. It sets IsDirty after reads and writes, and it stores its serialized form in SerializedState using FormatInt and FormatString. It parses with ParseInt and logs through SvServer.addToLogFile. It overrides Serialize and ClearDirty, and its queries come from SqlQueries methods such as selectRole, insertRole and selectAllRolesForServer. All of this lives in Data.Access.

The sibling records now sit in ServerCore. Judging from them, the base class exposes the connection as jz and the dirty flag as kc. They override BuildSql and BuildXml instead of Serialize and ClearDirty. They log through SvServer.aox, and the query builders carry names like PluginSelectByIdAndServer. Role has to follow the same shape or it stops compiling. From Role's own serializer I infer that the serialized-state slot is kb, the format helpers are ke and kf, and the int parser is bdi. I still need to check those against the base class. The new names are unclear in meaning, so I map each one to its old role by usage and not by spelling.

I could add shims in the base class that keep the old names alive. But the siblings have already moved, so Role would then be the only record on a different convention, and the base would carry two names for every member. I'll bring Role in line instead. The fields become oo for the id, op for the name and oq for the server id, declared directly on Role as the siblings do. I'll also declare os. Nothing in this class reads or writes it, so where it is used elsewhere still needs a look. Insert, DeleteSelf and GetAllForServer move to ov, J and bdv, which I expect is how callers now reach them. DeleteById, ExistsById, Exists and GetAll keep their names. The two overrides keep delegating to RoleSerializer.Serialize and RoleSerializer.ClearDirty, so only the override names change.

Behaviour must not drift along the way. Every constructor still sets the name to an empty string before loading or reading, so an unloaded role writes "" and never null. ReadFields still marks the record dirty. Update still binds name and server_id first and the id last. The exception messages keep their "Data_Role::..." prefixes so existing log searches still match. SetField still stores the name untrimmed, and the XML writer still emits id, name and server_id in that order. Each query builder must map to the right renamed one. selectRole becomes RoleSelectById and existsRoleByID becomes RoleCountById. existsRoleByIDOnServer becomes RoleCountByIdAndServer, and selectAllRoles becomes RoleSelectAllOrdered. I need to confirm these exist in SqlQueries with the same parameter names.

Other code that touches Role by its old member names, such as Id, Name, ServerId, Insert, DeleteSelf and GetAllForServer, will need updating too. So will any code that imports Data.Access for it. RolePermission is mentioned near DeleteSelf and probably needs the same treatment, and so do any callers.

A test should load a role by id and check that all three fields and the dirty flag are set after ReadFields. It should serialize and check that the state string holds the formatted id, name and server id and that the dirty flag is cleared. It should write XML and compare the element names and values. It should also drive SetField with each key, including a name with surrounding spaces, to pin that the name stays untrimmed. Exists and ExistsById against a missing id should return false rather than throw.